In the block that relaunches the downloaded installer, the ProcessStartInfo variable is called psInstaller. That prefix-style name reads poorly next to ordinary .NET naming. Give it a plain, descriptive name so the relaunch code is easier to read, and keep its behaviour exactly as it is.

Once the downloaded version is ready, this branch logs that it is starting the launch. It then builds a ProcessStartInfo whose FileName combines folderPath with the last segment of webLink. It sets UseShellExecute to false and passes "/t:relaunch,/l:" plus the current UI culture name as Arguments. After calling Process.Start it returns 0. The only problem is the local name psInstaller, whose "ps" prefix is cryptic. A name like startInfo follows the common convention for this type and says what the object is.

This is a rename of a local variable and nothing else. The filename calculation, the arguments string, the shell-execute setting and the return value all stay the same. I could also switch to an object initializer, but keeping the separate property assignments keeps the change small and easy to review. Because the variable is local, no other code should need updating. No new test is needed. An existing test of the relaunch path, if there is one, should still see the same file name and arguments.